When the men paddle off into the fog in the Sjoorm Encounter, the fill beneath the fog does not hold its width through the move to the forest. It should keep its normal horizontal scale so the scene looks right as they arrive.

In the Sjoorm Encounter test, a look to the right sends the men paddling into the fog, and play then waits for arrivedAtForest. Nothing currently checks what the fog layers look like at that point. The bottom fill under the fog, room_SjoormEncounter/fogBG_BottomFill, probably gets its x scale changed somewhere during that transition, perhaps by the parallax or fog logic, so the band below the fog no longer spans its normal width. I still need to find the code that touches it and confirm this is the cause.

I want the fix to leave the fill's localScale.x at 1. That is better than widening or re-stretching it afterwards, because the rest of the scene is laid out for that scale. Other fog layers may animate on purpose, so I should leave them alone. The regression test belongs in the existing encounter test, right after arrivedAtForest: the fill's localScale.x should equal 1 there. The checks that follow, on SJAB_0008 and on the visited sjoormAbove path and SjoormAbove scene, should keep passing without any change.